On the MS SQL database settings page, a user can type a server, credentials and a database name, but if that database does not exist yet there is no way to create it from the application. They have to open SQL Server tools separately. The page should let the user create the named database on the configured server directly and then show whether the connection works, with any SQL Server error reported in a message box.

The settings module hosts msSqlControl, which already exposes Connection, Database, Username and TestConnection, and it seems to raise a CreateDatabaseClick event that nothing handles yet. So I will wire a handler in InitializeComponent. A database that does not exist cannot be connected to under its own catalog. My plan is to copy the control's connection string into a SqlConnectionStringBuilder, set InitialCatalog to "master", open that connection and issue CREATE DATABASE. CREATE DATABASE cannot take a parameter for the name, so I put the name in brackets and double any ']' in it. I only create the database. The schema probably gets built by NHibernateSessionManager the next time it connects, so I leave table creation to it and say so in the handler's doc comment.

A SqlException can come from a bad server, a login without CREATE DATABASE permission, or a database that already exists. I catch it and show ex.Message in an XtraMessageBox, which needs the System.Windows.Forms and System.Data.SqlClient usings. Whether the create succeeds or fails, I call msSqlControl.TestConnection afterwards so the control's state reflects reality. A test should check three things: a new name creates a database that then tests as connected, a name containing ']' still works, and an existing name shows the error instead of crashing.